Every score-loading method in this World Cup page fetches a text file over HTTP, reads the whole response into a string, and then calls ToString() on that string before putting it into a label. Since the value is already a string, that call does nothing, yet it appears dozens of times and makes already repetitive code noisier. The sibling page that loads later-round results has the same habit. I want the labels assigned straight from the text that was read, with exactly the same text shown, so the fetching code is easier to read and review.

Each handler in this class follows one pattern per match. It builds an HttpWebRequest for a scores URL, gets the response, wraps the response stream in a StreamReader, calls ReadToEnd into a local named text, text2, text3 or text4, closes the reader, and then assigns text.ToString() to a label such as Label5, Label14, Label30 or Label134. Some handlers do this twice, most do it three times, and two of them do it four times. All of it sits inside a try block with a catch on System.Exception.

The ToString() call is pointless. ReadToEnd already returns a string, and string.ToString() returns the same instance. It doesn't copy, trim, or change encoding. So dropping it gives each label exactly the text it gets now, and the reader is no longer left wondering whether a conversion was meant.

One case looks like it could matter. If a local were null, text.ToString() would throw a NullReferenceException, which the catch would swallow, while assigning null to Text would not throw. But ReadToEnd does not return null. At end of stream it returns an empty string, so an empty file already gives an empty label and still will. Failures that do happen, such as a bad status from GetResponse or a network error, are thrown before the assignment either way. That means the flow into the catch block does not change.

I'm keeping this change narrow on purpose. The code clearly invites more: a helper that takes a URL and returns the body, using blocks so responses are disposed and readers closed even on errors, and perhaps one shared routine that maps URLs to labels. Those would be real improvements, but they change disposal timing and error behaviour in ways that deserve their own review. Bundling them here would hide a zero-risk cleanup inside a riskier refactor. I'm also leaving the fully qualified System.Net and System.IO names alone, and one line has odd leading whitespace that I'm not touching either. The only edit is removing the redundant call.

The other page that loads results from a second host has the same pattern. It uses request, response, reader and st locals and fills Label138 through Label166. I'll apply the same edit there so the two files stay consistent and nobody copies the old habit back. I should search the project for other ".ToString()" calls on values from ReadToEnd, because there are probably more handlers beyond the ones I've reviewed so far. I'll also check that none of those locals is used anywhere it might be declared as object rather than string. Here they are all declared as string, so the assignment to Text still compiles.

There is no real behaviour to test beyond showing it hasn't changed. The useful checks are that a fetched body containing spaces and line breaks shows up in its label unchanged, that an empty response gives an empty label, and that an unreachable URL still ends in the existing catch path with labels filled before the failure left as they were. A build of the page plus a manual load of each group's handler should be enough to confirm it.